The scene-building helpers in the test suite are copied from fixture to fixture. HabitatTests and ExplorationTests each keep their own private helper for making a tagged object, and the two have different signatures. Several fixtures create the main camera and then set its tag by hand. The fruit reward prefabs and the inventory list setup, meaning the slot and item prefabs plus an InventoryUILoader under a scroll view, are repeated in the habitat and outdoor fixtures. I want these built once in a shared place so every scene fixture assembles them the same way, and so that a fix to one stops drifting away from its copies.

Right now HabitatTests has a private Tagged(name, tag, components) that calls Make with a null parent and then sets go.tag. ExplorationTests has its own private Tagged that also takes a parent. The MiniGame, AR and Panorama fixtures skip both and write Make followed by camera.tag = "MainCamera" inline. The Habitat scene builder makes the "Slot" and "Item" prefabs through UnityHost.Prefab, builds an InventoryUILoader named "Liste" under "ScrollRectFood", wires slotPrefab, uiItemPrefab and ItemCategorie, and then points the "Drop" InventoryDrop at the slot prefab. The outdoor fixture repeats the same prefab work once and the loader work in a loop over food and seed, and it also builds the three fruit prefabs with the same loop that Habitat uses.

The base class GameTest is the shared place. I'll move Tagged there and use the ExplorationTests shape, which is name, parent, tag, components, because it is the more general of the two. Habitat's calls then need an extra null argument for the parent. That is a small edit at each call site and cheaper than keeping two overloads that differ only in the parent. GameTest probably doesn't import Scenes statically the way the fixtures do, so the helpers will call Scenes.Make explicitly and qualify UnityEngine.UI.Text and Image.

For the inventory I'll add a helper that takes the scroll view name and the category, builds the slot and item prefabs and the loader, and returns the loader's slotPrefab. Habitat needs the slot prefab for InventoryDrop, so returning it lets the "Drop" line stay a single expression. Outdoor just ignores the return value. The fruit prefabs get a small parameterless helper.

There is one edge case. In outdoor, the "Slot" and "Item" prefabs were built once and shared by both loaders. With the helper called once per category, UnityHost.Prefab runs twice for each name. I still need to check whether registering a prefab under an existing name replaces the earlier one or conflicts with it. If it replaces, the food loader ends up holding the first slot and the seed loader the second. They are built identically, so behaviour shouldn't change, but I should confirm that nothing compares them by identity. The order of object creation in Habitat shifts a little too. The scroll view and loader used to come before "Drop" and now come after it, during the evaluation of the value assigned to its slotPrefab, which should only matter if something looks objects up by creation order.

Beyond this file, ExplorationTests drops its private Tagged. The camera setup in MiniGameTests (both the memory scene and the jump scene), ARTests, PanoramaTests and OutdoorTests switches to Tagged with a null parent and the "MainCamera" tag. Component lists and camera positions stay the same. In Habitat the same goes for the level sprites tagged "Player", the kryzelyf cocoon, "Mouches"/"MOUCHES", "Mousse"/"MOUSSE2" and "decors", and for the later bedroom setup further down in HabitatTests.

This is a pure refactor, so the existing fixtures are the test. Every habitat, outdoor, mini-game, AR, panorama and exploration test should pass unchanged. In particular the tests that find objects by tag, that feed or plant through the inventory lists of both categories, that drop items through InventoryDrop, and that spawn fruit rewards need to keep passing. If a tag lookup or the inventory category wiring breaks anywhere, those tests are where it should show.